Stage data can still come from a copy bundled in Resources when the "stagedata" bundle does not provide it. The game should read stage specs only from the downloaded "stagedata" bundle, so that a bundle patch actually updates stages and no stale built-in copy is used.

Today StageManager.Initialize tries AssetBundleDownLoader.Instance.GetAsset for "StageData" from "stagedata", but only when the downloader instance exists. If that yields nothing, it quietly falls back to Resources.Load("StageData"). EventStageManager does the same with "EventStageData", and BonusStageManager ends with the same kind of Resources fallback. That fallback hides a missing or failed patch and leaves a second source of truth. I am dropping the null guard on Instance and the Resources branch, so the bundle is the only source. The existing check on m_stageDataTextAsset stays, which still lets an injected asset win. If the downloader instance is missing, this now fails fast instead of loading old data, and that is the point.

Tests that pointed EngineHost.ResourcesPath at generated .bytes files will stop working. They need to build those files into the local bundle folder and run the login scene's downloadBundle step first. A test should check that StageData loads from "stagedata" after the patch, including when the first bundle address cannot be reached.